User-history entries for document deletion, import, copy and send are written under many different action types, and these differ between modules. Each kind of action should be recorded under one consistent action type everywhere. Without that, history reports can't group or filter actions reliably.

The delete activity writes its history entry with UserActionType.DocumentDeleted after the repository delete is committed. It then lowers the Dirty counter and reports progress. Across the activities the same kinds of action use different names. Imports go through ImportFile, ImportDocument or DocumentExchangeImport. Sends use Sending or SendStack. Copies use CopyTransaction. I am settling on one set of names: DeleteDoc, ImportDoc, SendDoc and CreateDocFromCopy. Deletion here then becomes DeleteDoc.

I keep the detail string ("Id=…,FileName=…") and the position of the call exactly as they are. That way only the category changes and the parsing of the details is unaffected. The UserActionType enum probably has to gain the new members or rename the old ones. Anything that reads stored history or maps action types to display text also needs a look, because rows saved under the old values may no longer match. A test should delete a document and check that one history entry is written with DeleteDoc and the same detail text, and that the Dirty counter still goes down by one.